The gamepad stick-click flags use short names unlike the other gamepad button flags, which follow XInput's full names. Rename them to match so the flag names are consistent. Stick-click handling and the stored numbers must not change.

The analog-stick element's handler checks `e.Flag` against `FIPGamepadButtonflags.LS` when `SelectedSide` is `Side.Left`, and against `RS` when it is `Side.Right`. On a match it sets `CurrentSourceIdx` to the numeric `ButtonState`, which is 0 for released and 1 for pressed. The flags enum now names those bits `LeftThumb` (0x0040) and `RightThumb` (0x0080), matching XInput's wButtons naming and the style of `LeftShoulder` and `RightShoulder`. So `LS` and `RS` no longer exist and every reference has to move. That covers this handler, the gamepad-button detector that warns about stick presses, the stick element's side detection, and the main window's right-stick-to-A mapping. The rest of the project probably still needs a search for leftovers.

I could keep `LS` and `RS` as aliases, but duplicate names on a `[Flags]` enum make `ToString` and name lookups ambiguous. The enums are also matched to each other by name, so I rename outright. The bit values stay the same, which probably leaves saved numbers intact. A test should check three cases. A `LeftThumb` press with the left side selected sets frame 1, and its release sets frame 0. A `RightThumb` event with the left side selected leaves the frame unchanged.